The SOCON ST1000 tip driver keeps its SDK device object and its serial baud rate in fields whose names say nothing about what they hold. Every aspirate, liquid-detection, threshold, reset, stop and connect path goes through that device field, so anyone reading or debugging the driver has to work out what it is each time. Please give the device object and the serial baud rate clear, descriptive names everywhere the driver uses them. Behaviour must not change: same device calls, same arguments, same timeouts and the same handling when the device object is null.

The aspirate methods in this file do their device work through a field called Sjpv9l6Ss5. The single-tip aspirate calls Aspirate on it, with the check flag when the move is not air. It then calls WaitActionDone with a timeout of volume over MaxSpeed times 10 times 2000, with a floor of 10000. The multi-tip version starts every tip first and then waits on each one, keeping each tip's reply in stateStr. The variant that takes explicit speed and accel does the same with the given values. Every call uses the null-conditional form, so a null device just adds nothing to the status text.

The problem is only the name. It is unclear what Sjpv9l6Ss5 means, and the same goes for EkHvz7Zaup, which the connect code fills by parsing the baud part of a string like "COM3,115200" and then passes to scapi_CommOpenCom. The class is split across several files, and the threshold setters, tip-mounted check, liquid detection, GetLiquidPos, Stop, SOPAReset and the network-mode creation of the SCDeviceMA all use the same field. So the rename has to be done in every one of those files at once, including wherever the fields are declared, or the build breaks.

I'm going with soconDevice for the SDK object and comBaudRate for the serial rate. comBaudRate also keeps it apart from the existing BaudRate that is passed to scapi_CommInitSPI. Confusing those two would be an easy mistake, so the new name has to say which one is the COM-port value. I thought about adding a well-named property that wraps the old field so the files could change gradually. That would leave two names for one object, and the old one would stay in the code, which defeats the purpose. A straight rename of the field is cleaner and does not affect behaviour.

The rename must keep every call site exactly as it is. Null-conditional calls stay null-conditional. Direct calls stay direct, and their guards stay in place: the null check before CheckTipIsMounted, the one before GetLiquidPos, and the open-com and init-SPI calls in the connect path. In network mode the device is created on first use, or again after Close has cleared it, and the null test that decides this must use the new name. In the aspirate code none of the arguments, timeout formulas, VolumePosTheoretical updates or GetUnitAlarm calls change. The existing comments about timeouts and per-tip replies still hold as written.

A search for the old identifiers should be done across the whole project afterwards, not just these files. Reflection, logging strings or config that refer to the field by name would not fail at compile time, so they need a look.

For verification, a successful build already shows that no compiled reference was missed. Beyond that, a test with a fake or null device should pin down the same results as before. A null device should give empty status text and no exception in the single-tip aspirate. The timeout passed to WaitActionDone should still be 10000 for small volumes and scale with volume over speed for large ones. The connect path should still parse the baud from the second comma part and pass it to the COM open call.